Plug-ins have no way to keep settings that belong to no options page; today storage is only reachable through a category and page name, or a page type. Also, when the settings files are changed from outside, plug-ins keep their old values until restart. They should be told to read their settings again.

Today storage is reached through GetStorage(category, pageName) or GetStorage(pageType), which maps the type to its category and page name. Settings that are not tied to a page have no natural address. I give them a plain name overload that passes an empty category. I still need to check how DecoupledStorage turns an empty category into a location, and that such names cannot clash with real pages.

For external changes, the existing signal is the OptionsChanged event in EventNexus. Plug-ins already listen to it for committed pages, so reusing it is better than adding a second event. I need an internal RaiseOptionsChanged there. Handlers expect an OptionsPageCollection, and I hold no live page instances, only the types in _Pages. So I build one instance per key through GetPage and raise the event once with the whole collection.

Because I iterate over the dictionary's own keys, GetPage should never return null. A page constructor that throws would abort the whole reload, though, which is worth watching. A test should check that one reload raises the event exactly once, with one page for each registered page. It should also check that the name overload reaches the same storage as an empty category with that name.